The adapter can raise the pause or resume event twice, or out of step with the stored state, when terminal-availability replies are processed at the same moment on different threads. Reading the pause flag, changing it and raising the event are not done as one step, so two replies can both see the old state and both act on it. Each change of availability needs to produce exactly one pause or resume event, with the flag and the events always agreeing, whatever the threading.

When a reply arrives, the code looks at response.TerminalEnabled and compares it with adapter.IsPauseRequested. If the terminal is enabled and a pause was recorded, it clears the flag, logs and calls RaiseResumeRequestEvent. If the terminal is disabled and no pause was recorded, it sets the flag, logs and calls RaisePauseRequestEvent. The comments say the flag is there so that one event is raised per change. That only holds if the check and the update happen together. When two replies are handled at once, both can read the same flag value before either writes it, and then the same event is raised twice. Or an enabled reply and a disabled reply can interleave so the last event raised does not match the final flag.

My fix is to wrap the whole check, flag update and event raise in a lock on a new private static readonly object. I want the event raise inside the lock, because raising it outside would let a later pause or resume event overtake an earlier one, and subscribers would see the wrong order. Making IsPauseRequested volatile or using Interlocked on it alone would not help, because the problem is the read-then-write sequence together with the event.

The lock object is static, so every instance of this class shares it. That is probably fine if one adapter is normally used, but it would also serialize requests going to different adapters, and I should check that. Handlers now run while the lock is held. A handler that blocks, or that waits on another thread which also handles a reply, could deadlock, so the subscribers need a look. A test should drive many concurrent disabled replies and check that exactly one PauseRequestEvent fires. It should also drive alternating replies and check that the events alternate and that the final flag matches the last event.